The search tests have a small drink book and a user file with an own drink and a favourite copy of the Screwdriver, but these fixtures are private to the search tests. I now want tests for adding and removing favourites against the same bar, without copying the fixture text. The shared user file should also let a newly added favourite take the next free number after the two drinks already in it.

Right now the search test class builds two private constants. Book is SmallBar plus five recipes (#1 to #5), and Mine holds the own drink ^0 and the favourite copy ^1. The favourites tests need exactly this setup: the same stock, the same book, and a favourite already present so the list starts non-empty. I could redefine the constants in a second class, but two copies would drift. Book is built on SmallBar, which already lives in the BarTest module next to NewBarFolder. So I'm moving both constants there as Public Const, and the search tests keep using them by name unchanged.

Mine also needs a [Settings] section with Next Number=2. Adding a book drink to favourites writes a new user section. Without that setting, the program probably starts numbering from a default and could land on ^0 or ^1 and overwrite them. With it, the new copy should become [^2]. I still need to check how the program reads that key to be sure. The extra section could in principle affect searching, so the search tests must still pass after the move, and I should check nothing else in the test project already uses the names Book or Mine. The new tests should pin down several things. Adding Gin Fizz writes [^2] with Dupe=#3 and Favorite=True, and adding it a second time writes no [^3]. Adding the own drink flags ^0 instead of copying it. Removing a favourite clears its flag.